In the house scene that the project builds for play and tests, a story never ends in an act break. The break points sit beyond any count the Narrative's wrap-up sees at the last chapter, now that the chapter selection counts a finished chapter only after the wrap-up. The bedroom that a chapter's end uses (sheets, blankets, the family's sleeping poses) is missing, so BedSetup has nothing to find or wait on. The family's standing and its cut-offs are also left unset. The wanted outcome is a built scene that ends its last chapter in an act break night.

Right now the scene setup gives the ActBreak_Component two break points: BreakPoint1 is narrative.ChapterList.Length and BreakPoint2 is one past that. The chapter selection has changed. Its In now finds the current chapter, marks it completed, and writes ChapsCompleted + 1 back into the Narrative. The wrap-up runs before that. So when the last chapter ends, the wrap-up reads ChapterList.Length - 1, and a first break point at Length is never met. The component now builds its BreakPoints array in Start from three fields, BreakPoint1, 2 and 3. I fill all three: Length - 1 for the wrap-up of the last chapter, Length for the count after the selection adds it, and Length + 1 above that. I could instead make the wrap-up read the count after it is updated. But the selection's order is what the graph now does, so the scene's numbers should follow the graph, not the reverse.

The act break also reads the family's standing against cut-offs, and none of these values are set in this scene. I start StatusAldenia, StatusTommy and StatusNovel at 5, with FamilyCutoff 2, MiddleCutoff 4 and JointCutoff 6. That puts each of them between the middle and joint cut-offs at the start and clear of the family cut-off. Which band each wrap-up and act break takes from these values still needs a look in the graphs.

The chapter's end plays in the bedroom, and BedSetup finds its pieces by name. These are the normal and sleeping bed sheets, the kids' untight blanket and the kid bed sheets. It also needs the sleeping poses for Dan, Aldenia and Tommy. Each pose is a history image: a Common_Component, a Geo child tagged HistImgGeo with a ThoughtSpot under it, and a RaySpot. The HistoryImage_Component goes on last. Its graph probably looks for those spots when it starts, so the children have to exist first. BedSetup waits on each pose's readiness, and one missing pose would stall it. I put this in its own BuildChapterEnd, called at the end of the scene setup after the SmartObjectManager check.

For tests, the act break test should set ChapsCompleted to BreakPoint1, as the wrap-up would see it, and still get Tommy's act scene and the end. A check that BreakPoint1 equals ChapterList.Length - 1 pins the off-by-one. A test of the chapter's end should confirm that BedSetup finds every sheet and pose and goes on past its wait.